Across the codebase, services are fetched from ServiceFactory with the non-generic getService() and then cast to the wanted interface, sometimes with "as", sometimes with a hard cast. In the mutex/task code this happens for IAccount in several places: paging tasks, computing the max id, and building the admin account filter. The type being asked for is invisible to the factory, and with "as" a wrong result turns into null silently. Services should be requested by their interface type, consistently everywhere, so each call site states what it needs.

Right now every spot in this mutex business-entity class that needs the account service calls ServiceFactory.getService() and applies "as IAccount". That covers the paging-task method that looks up the account to read the lock-time setting, the method that lists tasks across the user's authorized accounts, GetMaxId (which opens a session on the account's DsName), and GetAccFilterSqlByAdmin. The factory gets no hint about which interface is wanted, so resolution probably depends on something implicit. If that ever yields the wrong object, "as" hands back null, and the first real failure is a NullReferenceException on GetAccountByAccNum or GetAccountsByCardNo, some distance from the actual cause.

I'm switching each of these to the generic getService<IAccount>(), the same form being used in the other files that are changing together with this one. The variable types and the calls after each lookup stay as they are, so behaviour should not change as long as the factory resolves IAccount the same way it did before. I'm not keeping a hard cast like the one in BaseInfoController. It still hides the requested type from the factory. The generic form puts that type in one place.

Before relying on this I should confirm what the generic overload does when it cannot resolve a service, null or an exception, because that decides the failure mode here. A test should resolve IAccount through the generic call and check that GetMaxId and the admin account filter still return the same results for a known account.